When plugin loading fails, the plugin settings presenter is left with no options collection, and iterating it then crashes. Saving plugin settings also swallows per-plugin errors silently, so callers cannot tell when a save failed. Loading should degrade to "no plugins", and callers need to know whether every plugin's settings were saved.

Right now the constructor catches a composition exception, writes the message to the console, and then goes straight into a foreach over this.PluginOptions. If the import failed, that property is probably still null, so the loop throws. The same thing happens later in SavePluginSettings, which also loops over PluginOptions. I'll set PluginOptions to an empty ObservableCollection<IPluginOptions> in the catch. That matches the empty List<ICrcPluginBase> fallback being given to the CRC plugins elsewhere. Both loops then do nothing, and the rest of the UI still works.

SavePluginSettings keeps its current approach: it catches each plugin's exception, logs it, and moves on to the next plugin, so one bad plugin does not stop the others from saving. The change is that it returns bool. It starts out true and becomes false in the catch. Call sites that ignore the result still compile, but they probably need a look so they can warn the user. Tests should check three things: a failed import gives an empty collection, a throwing plugin makes the method return false while the later plugins are still saved, and a clean save returns true.